Report parameters in the report utility class are shared across the whole web application today. The from-date, to-date, sub-account number and both treasury-code values live in static storage, so when two users run reports at the same time, one user's dates or sub-account can overwrite the other's. Reports then come out for the wrong period or account. Each user's report parameters should stay his own across his requests and not leak into anyone else's. The existing public names used by callers must keep working unchanged.

Right now clsReportUtil holds m_rptfromdate, m_rpttodate and m_sano as private static string fields. The public m_TOCode is a static field too, and TOCode is a static auto-property. All of them sit in application-domain static storage, so every request and every user shares them. The class's own comment admits that one user's report dates or sub-account can be overwritten by another's. Under concurrent use, the last writer wins for everyone.

I want per-user storage without touching callers, so I'll turn each member into a static property whose getter and setter read and write the ASP.NET session through HttpContext.Current.Session. Each gets its own key, prefixed with the class name, for example "clsReportUtil.m_rptfromdate". Keeping the names and static-ness means any code that assigns or reads these members still compiles. Changing m_TOCode from a field to a property with the same name keeps source compatibility, though anything taking it by ref or out would break, so that still needs a look.

There are edge cases. A session key that was never set casts null to string, which matches the old null default. Code that touches these members outside a request with session state, such as background threads or handlers without session, would throw on HttpContext.Current or Session being null, and I should probably check that. A test should run two sessions that set different dates and confirm each reads back its own values. It should also confirm that an unset value reads as null.